In the task-statistics refresh, the variable holding the stored rows about to be replaced is called taskStatusStatisticsByProjects. The name describes a different statistic and misleads anyone reading the delete-and-replace step. It should have a plain, accurate name, with no change in behaviour.

The refresh method first awaits SelectDataTaskStatistics for the application, year and task type. Only then does it build a query over EtlTaskStatistics, filtered by ApplicationId and Year but not task type. It passes that query to RemoveRange, adds the new data, and saves. The variable is named taskStatusStatisticsByProjects, which suggests a per-project status statistic. The query is really just every stored row for that application and year. The comment next to it already explains that all task types are dropped, so a short name like rows is enough and does not contradict the comment.

This is a rename only. The filter, the read-before-remove ordering and the single SaveChangesAsync stay the same. The same misleading name appears in the IT helpdesk-by-service variant, so I rename it there too, along with the other unclear names in sibling files, such as ass, dbSetings, sFile and fFile. Existing tests of the refresh should pass unchanged. They should still show that all rows for the year are replaced whatever the task type.